The serializer code for several enums (CompeUserStatus, OfficialPlayer, OsType, PushOptionInfo.Option, ServerInfo.Type, TeamDistributeType) wraps every integer literal in a redundant (int) cast. This shows up in the WriteInt32 calls and in the case labels of the read switches. The casts do nothing: the literals are already int. They make the code noisier to read, review and diff, and they don't match the cleaner form used elsewhere in the model. The goal is to drop the redundant casts in this file while keeping the wire values, the enum mappings and the exception behaviour exactly as they are.

In this file every enum write follows one pattern. The method writes a Variant field header with field number 1, switches on the enum value, and calls ProtoWriter.WriteInt32 with a literal such as (int)0 or (int)3. Any other value falls to ThrowEnumException. The readers do the reverse: they read an int into raw, switch over case labels written as (int)0, (int)1 and so on, and return or assign the matching member. Unmatched values go to ThrowEnumException, plus a default return in the standalone readers. The same shape repeats for CompeUserStatus (0–5), OfficialPlayer (0–1), OsType (0–2), PushOptionInfo.Option (0–1), ServerInfo.Type (0–2) and TeamDistributeType (0–3). It appears both in the standalone enum methods and inline inside the PushOptionInfo and ServerInfo message serializers.

The cast carries no meaning here. An unsuffixed integer literal in C# is already int. WriteInt32 takes an int, and the switch is over int raw, so (int)0 and 0 compile to the same constant. The cast only adds noise. Sibling serializers for BattleType and EventLog.Type are being tidied the same way, so this file should read like them.

I'm choosing to remove the casts rather than do something broader. One option would be to replace the whole switch with a direct conversion such as writing the enum value cast to int. That would change behaviour, because undefined enum values would then be written silently instead of throwing. The read side would also stop rejecting unknown numbers. The explicit switch with a throwing default is deliberate, and a comment in a related serializer says that out-of-range values make the message fail to serialise. So the switch structure stays, every member-to-number pairing stays, and each default branch stays. Only the literal spelling changes.

There are a few edge cases to check. The case labels must stay distinct constant ints, and they do, since removing the cast doesn't change any value. The inline readers inside the message deserializers assign to a local and break, with a default that throws. That flow is unchanged. Some of these enums probably have the default field omitted by the caller (ServerInfo's type and PushOptionInfo's option are written inside conditions I should leave alone), so I'm not touching any surrounding guard. I also need to make sure no label accidentally becomes a different number while editing by hand. Each write branch should still send the ordinal that its read case maps back to.

Other serializers in the model have the same redundant casts, or cast numbers to enum types in case labels. Those are getting the matching cleanup, some of them switching to named members. This file only needs the literal change. Other places in the project may still spell literals with (int) or enum casts and probably deserve a look for consistency, but that doesn't affect correctness here.

A test should pin down round-tripping for each affected enum. Every defined member should serialise to its exact ordinal under field 1 as a Variant and deserialise back to the same member. That covers CompeUserStatus 0 through 5, OfficialPlayer 0 and 1, OsType 0 through 2, PushOptionInfo.Option 0 and 1, ServerInfo.Type 0 through 2, and TeamDistributeType 0 through 3. The test should also check that writing an undefined enum value and reading an out-of-range integer both still raise the enum exception, including through the PushOptionInfo and ServerInfo message paths.